Callers across the game reach singletons through verbose generic wrappers such as SavableSingleton<SaveDataManager>.Instance. That is noisy and repeats the type name at every use. The wanted outcome is plain SaveDataManager.Instance-style access everywhere, including the coin-point reward panel, with behaviour unchanged.

In CoinPointPanel.ShowCoroutine, the panel reads save data through SavableSingleton<SaveDataManager>.Instance. It adds the earned points to coinPoint and converts only full sets of POINTS_PER_COIN into coins. When addCoin is positive, it goes through SavableSingleton<CoinLogManager>.Instance to reserve a CoinPointReward log entry and start SendAllCoroutine. The same wrapper pattern appears in S10Main, CoinChargePanel and LifeChargePanel, together with UniqueNameMonoBehaviour<SEManager> and similar forms. S10Main already writes SaveDataSynchronizer.Instance directly, so the short form exists in the codebase. I want every call site to use the short form.

This file only needs its three accesses rewritten. The arithmetic, the ordering comment about reserving after the coin change, and the guard on addCoin stay exactly as they are. The edit depends on each manager class exposing a static Instance of its own type, most likely through an inherited generic base. That has to be in place in the other files before this compiles. The test I care about is that a clear still credits the same coins and reserves one log entry with the same balance.